The durability view model can crash when the anchor calculation gives back no results. This happens, for example, when the current scenario has no anchors or no scenario at all. A finished calculation or a recalculation should then still complete, update the view and leave the anchor tab as it is.

Today, at the end of a calculation run, the code marks the run finished, hides the progress bar, flags the sheet pile picker and then always passes anchorResults to AnchorTabViewModel.SaveResults. The recalculate path does something similar: it reads CurrentScenario.Anchors directly, feeds that into LaunchAnchorCalculation and hands the result straight to SaveResults. If CurrentScenario is null, the Anchors access throws. If LaunchAnchorCalculation returns null, SaveResults probably fails on it, which skips Update() and the cleanup after it.

I'm going to guard both places the same way. On the recalculate path I'll use a null-conditional access on CurrentScenario and store the result in a local. In both places, SaveResults is called only when the result is non-null, and Update() still runs either way. I'm not pushing the null check into SaveResults, because other callers might expect it to throw. Whether LaunchAnchorCalculation copes with a null anchors argument still needs a look. A test should check that when no anchor results come back, Update still runs and the saved anchor results stay unchanged.